The custom function returns DBNull whenever its first argument is a plain value rather than a cell reference, so typed literals or computed values never work. It should accept both. Also, when a conversion fails, the function should consistently return DBNull instead of sometimes quietly continuing, probably with 0.

Right now Evaluate does a hard cast, (CalcReference)args[0], at the top of the try. Any argument that isn't a reference throws at once, and the outer catch turns that into DBNull. The function never gets as far as the conversion path meant for plain values. That cast is the whole reason literals fail. I'll switch to an `as` cast so calcReference is null for a non-reference argument. The direct-conversion branch that follows should then handle it. I still need to confirm that branch tests for null rather than assuming a reference.

The two inner catch blocks around the numberii and numberi conversions are empty. A failed conversion falls through and the function carries on with the default of 0, which is how an error argument or unparsable text can end in 0 instead of DBNull. Now that more argument kinds get past the cast, that silent fallback matters more. I'll make both catches return DBNull.Value. The comment on AcceptsError claims errors end in DBNull or 0; I'll correct it to say DBNull only.

Tests should cover a literal number argument, a cell reference argument, non-numeric text and an error value. The last two should give DBNull, never 0.